When the editor adds a component by type name, it always creates a bare GameObject holding only that component. Some types, such as the BOT test object that previews mobs, need prepared children and references to work. These should be placed as their ready-made prefab so they work immediately after being added.

Today the add command in EditorCommands resolves the type by name, makes `new GameObject(type.Name)`, places it at (x, y, 0), calls `AddComponent(type)`, and then runs `Defaults`. A type like BOTTest needs a dropdown and a list of mob prefabs already wired, and a bare object has none of that. I'll look for a prefab under Resources at "Editor/" plus the type name. If one exists, I instantiate it, otherwise I fall back to the bare object. Either way I rename it to the type name, because Instantiate would probably leave a "(Clone)" suffix. A separate editor-only mechanism is unnecessary because the Resources factory registration already gives one lookup path.

Edge case: the prefab probably already carries the component, so I use `GetComponent(type) ?? AddComponent(type)`. Otherwise a second copy would be added. `Defaults` still runs on whichever instance is found, which could overwrite values the prefab set, and that needs a look. A test should check that adding BOTTest gives an object named "BOTTest" with exactly one BOTTest component and its dropdown set, and that a type without a prefab still behaves as before.